The player controller is hard to read. It spells float as `Single` in a field and in many `(Single) (0)` casts. It wraps values that already have the right type in redundant casts such as `(Collider2D) collider`, `(Renderer) this.trail` and `(GameObject) this.gameObject`. It compares against a local `flag` that is always true instead of negating the check. I'd like this tidied into ordinary Unity C# so that the launch, damping, target-hit and door logic is easy to follow and safe to edit later. Gameplay must stay exactly as it is. The tutorial controller has the same clutter and should get the same cleanup.

The class works, but its surface hides the logic. `atan2` is declared as `Single`. The velocity damping in `Update` builds its vectors with `(Single) (0)`. The stop check compares against `new Vector2((Single) (0), (Single) (0))` and `new Vector2((Single) (5), (Single) (5))`. The coroutine waits on `WaitForSeconds((Single) (0))`. `Single` is just the framework name for C#'s `float`, so all of these can be written plainly. Integer literals like `0` and `5` convert implicitly to float for the `Vector2` constructor and for `WaitForSeconds`, and `Vector2.zero` is the same value as a vector of two zeros.

The `flag` locals in `Update` and `AllAttemptesLess` are set to `true` and used once each, in `this.levelup.activeInHierarchy != flag`. That expression is exactly `!this.levelup.activeInHierarchy`, so I drop both locals and write the negation. That reads the way the existing comment already describes the rule: a tap launches only while the level-up panel is hidden. The guards that follow in `Update` stay as they are: return if `allAttempts <= 0`, otherwise instantiate `line` at the ball's position.

In the trigger handler, `collider` is probably already a `Collider2D` parameter, so `((Collider2D) collider)` adds nothing. I'll confirm the signature before removing the casts. `this.trail` is a `TrailRenderer`, which inherits from `Renderer`, so `material` and `sortingOrder` are reachable without the `(Renderer)` casts, and `(TrailRenderer) this.trail` is a no-op. `this.gameObject` is already a `GameObject`. In `Start`, `GetComponent<Rigidbody2D>()` already returns `Rigidbody2D`, so that cast goes too.

I'm deliberately leaving other things alone. This includes the many `((Rigidbody2D) this.player.GetComponent(typeof(Rigidbody2D)))` lookups in `Update`, the non-generic `AddComponent(typeof(...))` and `GetComponent(typeof(SpriteRenderer))` calls, and the duplicated trail setup in the `TargetOn` and `TargetOff` branches. Folding those into a cached field or a helper would be a structural change. I want this pass to be purely cosmetic so it is easy to review as behaviour-neutral. The casts on the non-generic calls are also still needed, because those overloads return `Component`. After the `Single` uses are gone, whether a `using System;` import is still needed is worth a quick look.

The edge cases are about making sure nothing shifts semantically. Replacing `!= true` with `!` is exact for a `bool`. Swapping the `Single` casts for integer literals produces the same float constants. The `Mathf.Min(0.01f, ...)` damping terms are unchanged. The `Vector2` `==` comparisons against zero and (5, 5) keep the same operands. The tag strings, the `numberAffectedTargets - 99` sorting order, the door `SetActive` calls and the `isKinematic` toggling in `ShowAndWaitUntilHide` all stay as written. `PlayerController_Tutorial` carries the same patterns: the `Single` field, the cast on `GetComponent<Rigidbody2D>()`, the `flag` local and the `(Single) (0)` vectors. I'll apply the same cleanup there so the two controllers stay parallel.

A test should pin down that behaviour is unchanged rather than that it improved. Per frame, a ball velocity of (1, -0.5) should read (0.99, -0.49) one frame later, and a component smaller than the step should land on zero. `ballstopped` should become true only at zero or (5, 5). A click while `levelup` is active must not spawn `line`, and a click with no attempts left must not spawn it either. `AllAttemptesLess` should behave the same in both panel states. A first `TargetOn` pass should raise `hitTargets`, retag the target `TargetOff` and give the trail sorting order -98. A later pass should add a trail without raising `hitTargets`.